Checking whether the USB device is present can run while a command is being sent, so the two can disturb each other's open device. The notifier's firmware reply can also mix with the replies that other commands return. A presence check and each command's reply must stay separate.

Today DispositivoConectado opens the device into the shared static MyUsbDevice, closes it at once and calls UsbDevice.Exit(). It never takes the named mutex "ConexaoUSBGarvania" that EnviaComando holds. A presence check that lands in the middle of a command can therefore replace MyUsbDevice and free the USB resources under that command. The fix is to take the same named mutex around the whole check, with WaitOne before the open. I need to release it on both exits: the early return when OpenUsbDevice gives null, and the normal return after Exit. A `using` declaration disposes the handle. If the open throws, the mutex is probably left unreleased, so that path still needs a look.

The second problem is in the arrival handler. It stores the firmware answer with `resposta = EnviaComando(cmd)`, which writes to a shared reply rather than its own variable, so a test's command and the notifier's firmware request can overwrite each other. I make it a local String. The test helper's comment that describes this shared reply has to change to match. A test should check two things: running DispositivoConectado during EnviaComando does not break the command's reply, and the arrival check reports DESCONECTADO whenever the answer lacks "200 OK".